The chunked-array variant of CmPointCacheBlock.GetData in CmPointCacheBlockPce treats each array it gets back (XYZ as double or float triples, intensities, colors, set ids) as if it began at point 0, and skips the first sBegin items. The arrays really start at point sBegin. So any nonzero sBegin drops valid leading points and shortens every output. A large enough sBegin also produces a negative count, which surfaces as an error with count 0. Each chunk should be copied whole from its first element, so the caller gets all the points it asked for.

Today each branch of GetData works out a per-point count from the array length minus sBegin. It then copies from a source offset of sBegin, scaled by 3 for the triple-based arrays. This applies to double[] and float[] coordinates, per-point float intensities, byte RGB triples, and int set ids. The class summary says the same thing: the returned arrays are treated as starting at index 0, and the first sBegin items are skipped. The comments give the worked numbers. With 30 doubles and sBegin 4, six points are copied starting at double index 12.

That assumption is wrong for these arrays. What comes back for a block request already starts at point sBegin, so element 0 of each array is the first point the caller wants. Subtracting and offsetting by sBegin throws away the first sBegin valid points of every attribute and shrinks every count. When sBegin is larger than the number of points in the returned array, the subtraction goes negative. The ChunkedArray constructor or the copy then probably throws, and the catch block turns that into an error code with count set to 0. So a legitimate request near the end of a block fails outright instead of returning data.

The fix is to stop treating sBegin as an offset into the returned arrays. Each count becomes the length divided by 3 for triples, or the plain length for intensities and set ids. Each copy starts at source index 0. One alternative the code suggests is to keep the offset and only clamp the subtraction at zero. That would hide the error but still drop the leading points, so it fixes nothing. Another is to request data from 0 and keep skipping. That would change what gets fetched, and I am not confident of the request side of the code. Copying from 0 matches what the arrays actually contain.

I need to keep the branches consistent with each other. XYZ still sets effCount from the first branch that sees it is zero. Intensities and colors still take over effCount the same way when XYZ was not requested. Colors still allocate count1 * 3 bytes, and set ids still set nSetId from their count. The isFloat flag for the float path stays as it is. I am also rewriting the comments: the summary, the worked example (now 30 doubles give 10 points from index 0, and 30 color bytes give 10 triples), and the note in the catch block. The catch comment should no longer mention a too-large sBegin, since that path no longer produces a negative count. The exception handling itself stays unchanged.

Edge cases: sBegin equal to 0 behaves the same as before. An empty returned array gives a count of 0 rather than a negative one. An array whose length is not a multiple of 3 still truncates through integer division, as it does now. Someone should check whether any caller adds sBegin again when it places these results, because that would now double-shift the data. Callers that compensated for the old skipping would need the same check.

A test should request a block with a nonzero sBegin and a stub returning, say, 30 doubles. It should assert that count and effCount equal 10 and that the first point equals the first three doubles. Parallel assertions should cover the float XYZ, intensity, color and set-id paths, including nSetId. One more case should use sBegin larger than the returned length and assert that GetData now succeeds with the full count instead of returning an error.